On the 榮譽商店 page of the complex store, when the goods list shrinks from two items to one and the row is redrawn, the cell next to the remaining item keeps showing the dropped item's name and price. Players see goods that are no longer for sale. After a redraw, a cell with no goods behind it should be hidden, and this should stay covered by a regression test.

A row of the honor page is drawn by `DragUnitG01.UpdateUnit`, with one child per goods slot (`mDragUnitG010`, `mDragUnitG011`), each with a `Self` object holding the name and price. The stale text only shows when an already-drawn row is drawn again with a shorter `StoreList`. A first draw starts clean, so a check that only opens the page would miss it. I still need to confirm that `UpdateUnit` turns off `Self` for any slot past the end of the list instead of returning early and leaving the old contents. I'd rather pin that down with a test than rely on reading the code, because this redraw path is easy to break again.

The test enters with the "shophonor" role, shows the main screen, loads page 80 as `UI080_Store`, and opens the Honor/Product store through `StoreSys`. It pumps until the page is visible and asserts that `SwitchStoreUI` is a `HonorStore`, so the right page is under test. It then takes row `Scroll/mScrollSysG01/1` and calls `UpdateUnit(0)` on that same row twice, first with two goods and then with one. After the first call the second `Self` must be active, which proves the slot really was filled. After the second call the first cell's name must read "小還丹X1" and the second `Self` must be inactive. Checking the first name guards against a fix that simply blanks the whole row.